The forms pick their data backend by comparing the TimeFormat setting against two values looked up from the string table by numeric key. The same two opaque keys are repeated in every form and reached through differently named lookup helpers, so nobody can tell which branch means which backend, and one mistyped key would quietly skip a load or insert. The backend names should come from one readable, shared place, with no change in behaviour.

Today, in EntryForm, both the rate type combo box setup and the scheduled-entry save compare DataAccess2.TimeFormat against StringTable.Get with two magic keys. The first key routes to DataAccess2 loaders and inserts. The second routes to DataQueries. The same pair of keys appears in RecordEditorForm2, RateEditForm, RecordEditorForm4 and RecordManagerControl. QueryDialog uses the same keys through StringTable.dpl, and RecordManagerControl goes through StringTable.GetString. That makes the link between a key and its backend hard to follow, and it has to be kept in step by hand. I plan to compare against two shared members on DataAccess2, sqite and myslq, in every one of those places. I won't add a per-form constant or a local helper, because one definition beside TimeFormat keeps each comparison next to the setting it checks. The member names are oddly spelled, but other files will refer to them as well, so I leave them alone.

These members probably need to hold exactly the values the old lookups returned, and I still have to confirm where and when they are set. Otherwise a branch silently stops matching. The surrounding structure stays as it is. The two if statements stay independent, InsertScheduledEntryCopy still runs whatever TimeFormat holds, and the message still shows whatever result last holds. A test should set TimeFormat to each member's value in turn and check that the matching loader or insert runs. It should also set a value that matches neither and check that neither branch fires.